On the sale screen of the PDA app, scanning an item into a slip sometimes goes wrong when the slip's POS number is not the device's own PDA number. This happens, for example, with a slip that was opened or loaded under a different noPos. Duplicate scans are not merged into the existing line, the next line sequence is computed wrongly, and new lines are saved under the wrong POS number, which splits one slip across two keys. Separately, the screen's timers keep firing after the sale form closes. Lines should always belong to the slip being edited, and the form should stop its timers when it closes.

When a barcode is added, the code builds its filter on listDataTable from StaticClass.cdStore, ymdSale, noSeq and StaticClass.pdaNo. That filter is used in two places. In duplicate modes 1 and 2 (StaticClass.saleGoodsDup), the Select looks for an existing row with the same cdGoods. Otherwise, Compute("MAX(seq)") finds the next seq. The new row's noPos is also set from StaticClass.pdaNo. ymdSale and noSeq are the slip's own values, but noPos comes from the device setting. Whenever the current slip's noPos differs from pdaNo, the lookup misses the slip's rows. The MAX(seq) comes back as nothing and falls to 0, so gridRowCount restarts at 1. That breaks the seq-1 grid index assumption, and the new row goes under a different key.

The fix is to use the slip's own noPos in all three places, the same way ymdSale and noSeq already are. I'm assuming a noPos variable holding the current slip's POS number is in scope where these lines run. That still needs a check, along with where it gets assigned when a slip is created or loaded. I don't want to reassign StaticClass.pdaNo instead, because it is a device-wide setting and other code probably relies on it.

In SaleForm_Closing, after unsubscribing from the scanner event, I'll disable the timers so they don't fire against a closed form. sec1timer gets a null check, which suggests it isn't always created. I'm leaving sec60timer unguarded, assuming it is always constructed; that is worth confirming. A test should load a slip whose noPos differs from pdaNo, then scan the same barcode twice under modes 1 and 2. It should check that the quantity merges, that seq continues from the slip's current maximum, and that the new rows carry the slip's noPos.